Project path building for sprite frame images still goes through the old RalvoVel path helper. The same call is made in several resource converters, so every place that builds project paths should use the standard file API path helper instead. That keeps path handling consistent across the codebase, and the old helper can then be retired.

Right now the frame image path method casts Resource to GMSpriteFrame. It looks up the parent GMSprite and takes the project from the frame or, failing that, the sprite. When there is a project, the folder is RalvoVel.GetDirectoryName of ProjectInfo.GetProjectPath. With no project it falls back to DefaultMacros.ProjectDir. The result is RalvoVel.Combine of that folder, the sprite's directory (or an empty string when there is no sprite) and the frame name plus ".png". The logic is fine. Only the helper is out of step with the rest of the code, which is moving to FileAPIPath.

I'm only swapping the helper, and the branching stays as it is. That includes the null-sprite case, which passes an empty string to Combine, so FileAPIPath.Combine needs to treat an empty segment the way RalvoVel.Combine did. The converters for the NOV23, LTS22 and AUG23 formats make the same switch, and so do other callers. A test should check that a frame with and without a parent sprite still resolves to the same path as before.